The formula classes do not agree on which enum members they use for monitor codes and message types. This one refers to names such as Unknown, SODA, N128_FormulaInputMissing, N19_FormulaCalcError, RM_Errors and RM_Informational. Sibling formulas each use yet another set. The formulas should all use the same members. A calculation failure, or an input that is missing while the combined code is still good, should report the shared error code. A failure message should go out as an error. The variable-input-quantity notice should go out as a status message. Callers and log filters can then treat every formula the same way.

This formula keeps two running monitor codes. enCombinedCode starts out as MCEnum.Unknown and is merged with each non-down input's code. enBadODFCode starts out as MCEnum.SODA, and every down code is merged onto it. When an input value is missing and the combined code still counts as good under IsMonitorCodeGood, the code is forced to N128_FormulaInputMissing. The catch block sends an RM_Errors message when a sink was passed in, then returns a Null value with N19_FormulaCalcError. SetVariableInputQuantity sends an RM_Informational notice. The comments say the input count is fixed at seven, so it always returns false.

The root issue is naming drift. The sibling formulas use Bad, mcInvalid, MC_Formula_Error, vb6LogDiagSubErr, Warning, Debug and more for the same ideas. Those names probably do not all exist in the shared C7mDP and C7mMsgs enums. Even where they do, they give callers no single value to test for. I am moving every formula onto one vocabulary: mteError for failure messages, mteStatus for the informational notice, and mcError for calculation and missing-input failures. For the starting codes in this file, the good and bad accumulators both begin at MCEnum.MC_Normal. I could keep Unknown for the good seed and SODA for the bad seed, since the code hints that these were chosen on purpose. But neither is a member the rest of the set uses. A neutral "normal" seed is probably the right identity for a merge: with no inputs to merge it leaves the code normal and adds nothing of its own. I will rewrite the comment above the bad-code seed so it no longer says SODA.

Changing the bad seed from SODA to MC_Normal does change behaviour. Down codes used to be merged onto SODA; now they are merged onto a normal code. If the merge function ranks codes by severity, the result should be the worst down code rather than something pinned at SODA. That ranking still needs a look in ZaltaDex.MonitorProcessCodeFunctions. One more thing needs a look: enMCCombined is cast to MCEnum for IsMonitorCodeGood, but it is assigned a MonitorCodeEnum member. The two types have to stay compatible. The missing-input override still fires only when the current code is good. An existing bad code is left as it is.

Every other formula class gets the same treatment: mteError and mcError in the catch block, and mteStatus in SetVariableInputQuantity. One sibling also starts its local code at mcGood. The rest of the project should be searched for leftover old member names.

Tests should pin down the following. A thrown exception gives a Null value with mcError, and the message type is mteError when irm is non-null. With a null irm the same result comes back and no message is sent. SetVariableInputQuantity raises mteStatus and returns false. A missing input turns a good combined code into mcError but leaves a non-good one alone. With no down inputs, the bad code stays MC_Normal.